The project's log-level names are moving to a new spelling (LogLevel.Info, LogLevel.Warning, LogLevel.Error), but the GPS helper still logs with the old all-caps LogLevel.INFO. Once the new spelling is in place, this file will no longer build. The GPS logging should use the new level names and keep the same messages and the same conditions under which they are written.

Right now the GPS helper calls Utils.WriteLog with LogLevel.INFO in three places. The first logs the raw "UpdateGPS=" location string after it is split into longitude and latitude. The other two log the SetHeroPosition call, once in the UpdateGPS path and once in the second path that also checks h != null. Both of those only fire when the computed mapid differs from h.mapid. The level's members are being renamed across the code base. Other call sites are going from INFO, WARN and ERROR to Info, Warning and Error, and several DEBUG uses are being folded into Info. The old member names probably stop existing, so every remaining reference has to be renamed.

I could keep the all-caps names as aliases on the level type so untouched files still compile. That would leave two spellings for the same level, and the point of the rename is a single consistent one, so I am updating the call sites instead. This file only uses the INFO level, so there is no level choice to make here, unlike the DEBUG sites elsewhere. Nothing else changes: the message text, the LonLat2MapIdxPos call and the mapid comparison stay as they are. The check is that the project builds and that these three messages still come out at the info level with the same text. Other files that still use the old names will need a look as well.